The main layout leaks resources over the life of the app. Each time it rebuilds its HTTP client from the stored server URL, the previous client is left undisposed. When elaborated-items polling is restarted, the old polling loop can pick up the new timer and token. A failing old loop can then shut down the newer polling. When the layout is torn down, its menu handlers stay subscribed to the longer-lived global state service. I want each rebuild, restart and teardown to release what the layout owns, so that stale loops and handlers stop acting on the app.

The layout creates a new HttpClient in two places: the initial setup, and the path that rebuilds it together with _inicioService. Both assign over _httpClient without disposing the old one, so each reconfiguration leaves a client behind. I will dispose the existing one with a null-conditional call just before creating the new one. Both sites do this, and a missing client on first run is harmless.

The polling start creates a fresh _pollCts and _pollTimer. Inside the loop it still reads the fields, as in _pollTimer!.WaitForNextTickAsync(_pollCts!.Token). If polling is stopped and started again, an older loop that is still running reads the replaced fields and ends up ticking on the new timer with the new token. Worse, its catch block calls StopPollingElaborados unconditionally, which cancels whatever polling is current. I will copy the timer and token into locals when the loop starts, and the loop will use only those. In the catch, I will stop polling only if _pollTimer is still this loop's timer, so a newer loop keeps running. I am deliberately not passing the timer and token as parameters to a separate method. Locals captured by the lambda are the smallest change. The identity check on the timer is enough, because each start allocates a new PeriodicTimer. The notification still goes out in both cases.

DisposeAsync stops polling but leaves CloseDrawer and RefrescarMenu subscribed to EstadoGlobalService.OnCerrarMenu and OnMenuCambiado. Since the service outlives the layout, I will unsubscribe both there. Sibling components get the same treatment in their own files. Tests should check three things. First, restarting polling leaves a single live loop on the new timer. Second, a faulting stale loop does not stop the current one. Third, after disposal, raising the menu events does not reach the layout.